The now-playing puller in Obbetix.Core still works against the old web radio abstraction. It takes an `IWebradio`, checks for the `RadioS` selection and builds plain `Song` objects that carry no record of where they came from. The web radio layer from SyreRa.Core is now the model for web radios, and the current-song API works with it. The puller should accept that web radio type and key the web radio path on the `WebRadio` selection. Every song it emits should record whether it came from a web radio or from the broadcast schedule, so consumers can tell the two apart.

Today `StartPulling` stores an `IWebradio` in `_currentWebRadio` and subscribes `HandleEpgUpdate` to `EpgUpdated`. On each update, if `Radio` is `RadioSelection.RadioS` and a web radio was given, it runs `FetchCurrentWebRadioSong`. That method is typed `Task<Song>` and hands `_currentWebRadio` to `_currentSongAPI.GetCurrentSongAsync`. Otherwise it falls back to the current show. Both branches construct `new Song { ... }` with no source. The surrounding code has probably moved on: the selection enum now has a `WebRadio` member, the API likely takes `SyreRa.Core.WebRadio.Model.WebRadio` and returns `ISong`, and `Song` likely requires a `Source` in its constructor. I still need to check those signatures.

I'm switching the field and the `StartPulling` parameter to the fully qualified `SyreRa.Core.WebRadio.Model.WebRadio`. A using directive would probably clash with the `RadioSelection.WebRadio` and `Source.WebRadio` members, so I spell the type out. The fetch now returns `ISong` instead of `Song`, since only `Title` is read from it. The web radio branch builds `new Song(Source.WebRadio)` and the show branch builds `new Song(Source.Radio)`. Everything else stays as it is: the title-as-artist mapping, `IsLive = true`, the null checks on `OnFetch`, the fetched song and the show, and the double-subscribe behavior that the doc comment describes.

Callers of `StartPulling` and any code that sets `Radio = RadioSelection.RadioS` need updating, so I'll search for both. Tests should pin four things. With the `WebRadio` selection and a web radio, the emitted song has `Source.WebRadio` and its artist comes from the API song's title. With a null web radio, or with a different selection, the show branch runs and emits `Source.Radio`. A null API result or a null show emits nothing.